The end-to-end test for a staffed construction worker checks that both clients show the built road. It never checks what happens to the worker afterwards. A worker that lingers after its only plan tile is built would go unnoticed. The test should also confirm that, with no plan tile left, the worker is gone on both the owner's client and the other client.

Today AStaffedWorkerWalksToThePlanAndBuildsItOnEveryClient waits for the worker to appear on both clients: with authority on the owner's and as a SimulatedProxy on the mayor's. It then waits for the server to log C2FS_MakeSimCharacter and C2FS_ConstructTile. Last, it waits on each client for a "built:" log line listing the area tiles, the car count and the plan groups. That line says nothing about sim characters, so the test cannot see whether the worker despawns once its plan runs out.

Rather than add a separate log line and wait for it, I'll extend the existing built-state summary in the Start code. It will count DcSimCharacter components under city.FieldUnitManager and append "; workers N". Each client then reports tiles, cars, plans and workers in one string. The test asserts "workers 0" alongside the built road and the remaining plan group, with the same 30-second timeout. Because WaitFor matches that full string, it pins down that both clients converge on the road being built and the worker being gone. The test's comment should also say this. Any other test that waits on this built summary probably needs the new suffix too, and that still needs a look.